The buy-bill application service and nearby buy-module files carry a lot of dead weight: using directives for namespaces nothing references, and on `BuyBillAppService` members that appear to have no callers. These are a `billAppUtils` field, a `BuyBillDomainService` property that casts `DomainService` and quietly returns null when the cast fails, and an injected `PublicAppCaculator` property. This clutter hides the class's real dependencies and makes the code harder to read. The goal is to strip it out with no change in behaviour.

`BuyBillAppService` is a partial class deriving from `BillBaseAppService`. At the top of this part it declares a protected `billAppUtils` field. It also has a `BuyBillDomainService` getter that does `DomainService as IBuyBillDomainService`, and its own comment admits it yields null when the domain service doesn't implement that interface. There is also a public `PublicAppCaculator` property, which the container probably fills through property injection. The file also imports namespaces such as `Galbenia.Authorization`, the `TelriDor.Repository.Dao`/`Pager`/`Factory` group, the barcode and regulation namespaces, `NumberShifter`, `CommonModules.Caculator` and `LongLinkMsgs.Dtos`. As far as I can tell, none of them is used here.

Before I delete the members, I have to search every other part of the partial class and every subclass. `billAppUtils` is protected, so a derived service could read it. `BuyBillDomainService` and `PublicAppCaculator` are public, so controllers or other services could call them. If anything does, I need to remove or repoint that use. Dropping the injected property also means the container stops setting it, which is fine only if nothing reads it. I'll keep `Application.Common.Caculator` imported, because the calculation method that follows probably still relies on it. I could mark the members obsolete instead, but a nullable cast property invites silent null bugs, and leaving it around has no value.

The sibling files get the same unused-using cleanup. The buy-bill domain service file has its own edits to the `BatchGenerateSave` default and result state, which I'll review separately. The main check is that the solution still compiles. Existing tests around buy-bill amount calculation and batch generation should pass unchanged, which shows the behaviour stayed the same.